In this component and its neighbours, the tree-handling code uses local names that hide what they hold: aF_CD_Geometry for an input tree, goop or goos for branch lists, structure1 and structure2, and an AHTP alias for the Grasshopper types namespace. A reader has to trace each one to find out what it is. Rename them to say what they contain, so the components are easier to read and review. Behaviour must stay exactly the same.

Right now SolveInstance reads input 0 into a GH_Structure<AF_CD_Geometry> named aF_CD_Geometry. It walks each path, takes the branch list into goop, and appends the unwrapped Value of each item to a GH_Structure<AHTP.IGH_GeometricGoo> under the same path. The logic is fine. The names are the only problem: aF_CD_Geometry reads like a type, not a tree, and goop says nothing. I'm renaming them to geometryTree and geometries. I'm also replacing the AHTP alias with a plain using of Grasshopper.Kernel.Types, so IGH_GeometricGoo is written without a prefix. The GH alias for Grasshopper.Kernel is probably still used elsewhere in the file, so I leave it alone. Before relying on the unqualified type names, I still need to check that the new using causes no ambiguity with other names in the file.

The same pattern runs through the sibling components, so I'm applying the same convention there: goos becomes propertyTree, nameTree or names, structure1 and structure2 become nameTree and baseTypeTree, and _properties and _property become branchProperties and newProperty. These are local renames only, with no change to control flow, paths or outputs. There is nothing new for a test to cover. The existing behaviour should still hold: paths are preserved branch by branch in the same order, and an unread input tree returns silently.